Search on the main page only matches when the query's letter case matches the stored text. Typing "NOON" or "ann" should find "lunch at noon" and the message from Ann. Users seldom type exact case, so matching should ignore case.

The search test on MainPage sets searchBox.Text, taps btnSearch and checks which messages are found. It covers message text ("noon"), contact name ("Ann"), number ("0101"), thread title ("Party"), a query matching both messages ("at") and an empty query. Every query already uses the same case as the data, so the test passes whether the comparison is case-sensitive or not. Another test in this change follows the same idea: a group name differing only in case ("friends" against "Friends") should still count as a duplicate. I will change the body text and name cases to "NOON" and "ann". The search code probably uses a case-sensitive Contains, and I still need to check it. The fix should use an explicit case-insensitive comparison rather than lowercasing both sides.

I leave the "0101", "Party", "at" and empty-query cases as they are. They guard number and title matching, multiple results and the empty query returning everything. A separate case for the title field in mixed case might also be worth adding. The test should pin down that the query's case has no effect on the result, for message text, for names, and for titles.